In the fault list panel, two things misbehave. Pressing a row's fault-acknowledge button can acknowledge whichever row happens to be selected rather than the row whose button was clicked. Sorting by time orders entries incorrectly, apparently not chronologically. Acknowledging the clicked row and sorting faults by actual time both matter to operators.

btnFaultAck_Click currently takes its row from dataGrid1.SelectedItem. A button inside a grid row doesn't necessarily change the grid's selection when clicked, so the handler can act on a stale selection or get null and return silently. The button's DataContext is the DataRowView of its own row, so I'll read it from ((FrameworkElement)sender).DataContext with an "as" cast. The existing null check still guards the case where the context isn't a row. A test should click the button on an unselected row and confirm that row is the one acknowledged.

For sorting, GetSortKeyName maps SORTTIME to "Dttm". That column is probably a string, so the sort is lexical, not chronological. I'll switch it to "DttmDT" and update the example comment to match. The sort string only works if dtFault actually has a DttmDT column of DateTime type, and the code that builds dtFault still needs a check that it creates and fills that column for every row. A test should cover rows whose text and chronological order differ.